Tidy up the image options view model and its neighbouring view-model and processing code without changing behaviour. Today the constructor seeds PNG compression with a bare number, 6, whose meaning is only spelled out in a comment. The opacity colour getters also build a temporary before returning it. The goal is code that states its intent directly and is easier to read and maintain, while staying behaviourally identical.

The ImageOptionsViewModel constructor sets PngCompression to the literal 6, and a comment explains that this is the starting compression. The PngCompression enum already has a DefaultCompression member. Casting that member to int says the same thing in the code itself, and the comment can then point at the name instead of a number. I am assuming DefaultCompression's underlying value is 6. I still need to check the enum definition, because if it differs this is a behaviour change, not a cleanup. The watermark and text opacity mask getters compute a byte from the opacity. They assign Color.FromArgb to returnColor and then return it. Returning the expression directly is equivalent. The truncation comments about 2.55f widened to double stay accurate, since the arithmetic is untouched.

The same readability pass applies elsewhere. In the main view model: IntPtr.Zero replaces new IntPtr(0), and the two redundant casts on RotationAngle go away. Those casts are only redundant if the setting's type already matches, which I should confirm. The selected-images query and the width/height placeholder replacement are inlined. In the processing code, the explicit Action cast around Dispatcher.Invoke is dropped, assuming the lambda overload resolves the same way. The rescale result is returned directly. A test should pin the constructor's PngCompression value and the alpha byte for a few opacities, such as 50 and 100.